The scenario test helper injects a dummy "vid1.mp4" entry into every zipped bundle, whatever the scenario kind. Only the video mesh scenario should carry that video. The other kinds need archives that hold just what their own setup builds, so their results are not skewed by a stray file.

After zipping the bundle (a .gltf name for "create1", .glb otherwise), the helper opens the archive with Ionic.Zip, adds a one-byte "vid1.mp4" entry, saves it, and then plays the path. It does this for every `kind`. So the "create1" case and the others all load an archive containing a video file their scenario never references. The fix is to guard the whole `using` block with `kind == "video mesh"`. That keeps the injection exactly where a mesh expects a video and leaves every other archive as `bundle.Zip` produced it.

I keep the version choice passed to `Play` as it is. The test should check that the video mesh archive still contains "vid1.mp4". It should also check that the other kinds no longer contain it. The assertions for each kind probably need a look in case any of them relied on that entry being there.